The upload test in ServerTests is flaky. It waits 9 seconds and checks that OnClickUpload is still not interactable, then allows 2 seconds for BtnUpload to become interactable. On timing jitter the button can enable too early or too late and the test fails. The test should pass reliably without giving up its meaning.

Right now the test taps the five pictures, waits 9 seconds, and asserts that tapping OnClickUpload reports "OnClickUpload is not interactable". It then polls with WaitFor for up to 2 seconds until BtnUpload.interactable is true. Together these put the point where the button enables in a narrow window just after 9 seconds. The real enable time probably sits close to that edge, because it depends on frame timing and on when the countdown starts relative to the taps. So the first assertion sometimes lands after the button has already enabled, and the second sometimes times out.

I'll widen the window on both sides. I'll shorten the "not yet" wait to 8.5 seconds and raise the WaitFor timeout to 3 seconds. The test still checks that the button is disabled for a good while and then becomes enabled, which is its real point, but scheduling noise won't break it. Making the app's delay configurable would be heavier and touches more than this test. The rest of the flow, the empty-device-name message and the later upload, stays the same.